Several unit-style test classes repeat behaviour that the end-to-end job tests already drive through the real scene. This duplication slows the suite and splits one behaviour across two places. Each behaviour should be checked once, in the job tests, and the redundant copies dropped.

In ModelTests, TimeTrialExpiryCountsOnlySolvedLevels builds a GameStatus on level 3 in TimeTrial30Seconds mode and calls EndLevel(true). It then checks that the game pauses, that a high score is reported, and that only 2 solved levels are stored. The other classes have the same kind of overlap. StorageTests has a SecureStorage round trip. InfraTests has the store, paid-pack and update-notice checks. UiTests has the locked-level refusal. Each mirrors a job test, so I am removing these copies. Where a copy asserts something its job counterpart lacks, I move that assertion across. Examples are the ProductManager hints check and the update notice appearing only once.

For the time-trial case, I still need to confirm that a job test ends a time trial on an unsolved level. It must also assert that only solved levels are counted, otherwise that rule loses its coverage. The ComputeBridges and other model tests stay as they are.